The box manager's names hide what the code really does. The method called on resume is named as if it adds interval energy, but it takes the time spent paused off the box countdown. In that method, the name for the saved pause timestamp and the name for the elapsed seconds are unclear. In CutTime, the flag it returns has a meaningless name, though it tells whether the countdown has finished and the box is unlocked. Rename them so readers can follow the timer logic. Behaviour must stay exactly as it is.

When the app resumes, OnResume calls ToAddIntervalEnergy. If a box timer is running, that method reads the tick count saved under key_pause. It turns both that value and GetTimeNowTicks into TimeSpans and subtracts the whole seconds between them from leftTime. It clamps leftTime at zero and fires box_refreshTime. Nothing in it touches energy, and its own summary comment says it works out the time that passed during the pause. The name was probably left over from other code. I'll call it DeductPausedTime and update the one call in OnResume. Other code may still call it by its old name, so I need to search the project for the old name before this compiles. Inside the method I'll rename oldTimer to pauseTicks, since it holds a tick string, and detel to elapsedSeconds.

In CutTime, isTak starts false and becomes true only in the branch where the countdown ends and SaveCurBoxData runs. It is then returned. isUnlocked says what the bool means to callers. The method signature stays the same, so callers are not affected.

This is a rename and nothing else. The parse, the cast to int that drops the fraction, the Mathf.Clamp lower bound of zero, the early returns when no timer is running or no pause string is saved, and the order of the events all stay the same. The same kind of naming cleanup is going on in the box, game, chest and role data modules. A behaviour test can check two things. First, resuming after a known pause cuts leftTime by the elapsed seconds and never below zero. Second, CutTime returns true only when the countdown ends.